Across the client codebase, many source files carry using directives for namespaces they no longer reference, including leftovers from Candide and several ObteRa and Calratec model namespaces. This clutters file headers, triggers unused-using warnings and hides real dependencies. Every file should import only what it actually uses.

In this file the header still imports ObteRa.Models.Castle, Calratec.GameModels.Models.Citizens.WildCitizens, Candide.Helpers and Calratec.PlayerMode.Building. None of these three Calratec/ObteRa namespaces nor the Candide one seem to be referenced in the body any more, probably because earlier refactors moved the types they supplied elsewhere. The wild-citizen message models still arrive through ObteRa.MessageModels.Citizens.WildCitizens, and PlayerMode, Database, ImGuiNET and Shared.Text stay imported. Trimming by hand, file by file, is the plain route. A global suppression or an editorconfig rule would only mask the noise and leave the misleading dependencies in place.

The risk is dropping a namespace that an extension method or an ambiguous type name quietly depends on. Extension-method usage is the main thing to double-check, since it does not show the namespace at the call site. The same sweep has to cover the other affected files. The real test is that the whole solution still compiles with no new errors and gives the same runtime behaviour.